The scene builder only knows the Android build. Scene 0 never gets the iOS store or the iCloud manager, and every store button (stack of tokens, heap of tokens, remove ads, and the contest) always calls BuyFromStore. To exercise the iOS purchase path and the iCloud progress merge, the tests and the console host have to attach those components to a loose GameObject by hand and call their methods directly. Nothing clicked in the real scenes ever reaches them. We want a way to build the scenes as the iOS build. In that build, scene 0 holds the iOS store and iCloud, and the store buttons buy through them. This lets the iOS flow be driven and tested the same way players use it.

Right now the services object in scene 0 gets GameBillingManager_Kaabil, NotificationsManager_Kaabil and FlurryInterface. Nothing iOS-specific is added. The menu's out-of-tokens panel, the contest buy button and the level-select token panel all wire their buttons through Btn to BuyFromStore with a product id string. IOSInapp_Scipt's Buy_StackOfCoins, Buy_HeapOfTocken, Buy_RemoveAds and Buy_Contest are only reachable by calling them on a hand-made object. That is what PurchaseTests does today, and ServicesTests does the same with Ios_CloudManagerScipt. Those tests prove the scripts work alone, but not that the built game reaches them.

I'll add a static switch on Scenes, like the existing Level and Built statics. When it is set, scene 0's services object also gets IOSInapp_Scipt and Ios_CloudManagerScipt. Putting them on the same services object as the other managers keeps scene 0's startup in one place. Because they are added during the normal build, the iCloud merge runs at menu start on its own, before any button is clicked.

For the buttons, I could add an iOS branch at each of the seven call sites, or change BuyFromStore itself to dispatch by platform. Changing BuyFromStore would reach into the menu and level-select scripts, and this is a scene-wiring decision, so I keep it in the builder. A small helper takes the button name, parent, the Android action and an action on IOSInapp_Scipt, and passes the right one to Btn. The iOS lambda looks up IOSInapp_Scipt.Instance when the button is clicked, not when the scene is built. That matters because the component's Instance is probably set in its own Awake or Start, and the level-select scene is built long after scene 0. It does assume Instance survives into the level-select scene; scene 0's services probably persist across loads, but I should check that. The Android branch is exactly the old lambda, so Android behaviour stays the same. Button names stay the same too, which keeps Host.Click lookups working.

Because the switch is static, it leaks between tests. GameTest's setup must reset it to false before Scenes.Register, or one iOS test would turn every later test into the iOS build. The console Program should accept an "ios" argument, which means Main now takes args, so the iOS flow can be scripted by hand. A comment there should point to the switch.

For tests, I'll fold the iCloud test into the purchase test, since the iOS start now runs the merge itself. Seed the cloud with LevelNumber 5 and Tokens 30, set the switch, and go to the menu. Check that LevelNumber becomes 5 and Tokens stays at 50, the higher of each. Clicking BuyStackOfTokens unpaid must leave 50. After SetNextPurchasePaid, the click gives 200, and the saved cloud string equals exactly {"LevelNumber":5,"Tokens":200}. Then a paid RemoveAds click shows "Purchased". The old standalone ServicesTests case goes away, because it duplicates this.

One edge case: the contest button's iOS path isn't covered by that test. It uses the same helper, so the risk is small, but a click test on BuyContest would be worth adding later.